With fresh settings, where no wallpaper has been shown yet, picking "next" in the sequential orders (OrderIndex 1, step through the folder, and OrderIndex 2, step through folders in list order) does not work. The code tries to take the folder of a current file that does not exist. Both orders should start cleanly instead. Order 1 should jump to a folder as it does at a folder's end, and order 2 should begin with the first folder in the list. Separately, when the main form is closed while loading, the rest of the load should not run against a disposed form.

In the next-file routine, OrderIndex 1 and 2 both begin by calling GetFiles on System.IO.Path.GetDirectoryName(strCurrentFile). On a first run strCurrentFile is an empty string. Taking a directory name of an empty path probably throws, or at best yields nothing GetFiles can use, so neither order can pick a first image. Order 2 has a second such call later. When the current folder is used up, it looks up the current folder's position in strFolderPath with Array.IndexOf, and that lookup has the same problem.

I don't want a separate "no current file" branch. Instead I let an empty strCurrentFile stand for an empty file list, so alNewFiles is a new ArrayList. IndexOf then returns -1, intIndex becomes 0, and that equals Count, so the code falls into the existing end-of-folder path. For order 1 that is already the jump to a random folder, so nothing more is needed there. For order 2, the folder index has to start at 0 when there is no current file, rather than Array.IndexOf plus one. The existing wrap check and the loop that skips folders with no matching files then work unchanged. I update the comments in both branches to say what happens with no current file.

The Shown handler also needs a fix. Me.Close() can run when the dialog is cancelled, and the handler then keeps going. I'll exit when Me.IsDisposed is true, so nothing after that point touches a disposed form.

A test should start from fresh settings with OrderIndex 2 and two folders, one holding a BMP and a PNG and the other one PNG. Repeated updates should walk the first folder's files in list order, then the second folder, then wrap to the first. A similar run with OrderIndex 1 should show that the first update picks an image without failing.